A few async operations on the service client raise their results through events, handlers and args types named with an unclear "BraleRioleted" suffix. Every other operation uses the standard "Completed" suffix. Callers therefore have to remember special names for GetIncrementalSIPCalculator and GetHome, and for several operations in the other generated clients. The odd names are easy to mistype and make the API look broken. Subscribers should be able to use GetIncrementalSIPCalculatorCompleted, GetHomeCompleted and their matching CompletedEventArgs types. Completion must keep working exactly as it does now.

Today GetIncrementalSIPCalculatorDataAsync and GetHomeDataAsync work like every other async method. Each lazily caches its begin and end delegates, plus a SendOrPostCallback that wraps a private completion handler, and passes all three to base.InvokeAsync. The handlers, OnGetIncrementalSIPCalculatorBraleRioleted and OnGetHomeBraleRioleted, check whether their event has a subscriber. If one exists, they cast the state to InvokeAsyncCompletedEventArgs and raise GetIncrementalSIPCalculatorBraleRioleted or GetHomeBraleRioleted with a matching BraleRioletedEventArgs object. The behaviour is fine. Only the naming is off, and even the doc comments warn subscribers that they must use these exact unusual names.

The fix is a consistent rename to the Completed form, which the rest of the client already uses. That covers the private handler, the cached delegate field (onGetIncrementalSIPCalculatorCompletedDelegate, onGetHomeCompletedDelegate), the event, and the event args type. I'm not adding a Completed alias next to the old name. Two events for one completion would make it unclear which one fires, and keeping the old name defeats the point. A clean rename is simpler, and the compiler catches every reference I miss.

The main hazard is the link between the delegate field and InvokeAsync. Comments in a sibling client already state the rule: if the field assigned in the Async method and the field handed to InvokeAsync drift apart, completions raise nothing. So in each Async method I rename the null check, the assignment, the SendOrPostCallback target and the InvokeAsync argument together. Because the field is cached lazily, a half-rename would not show up as a crash. It would show up as an event that never fires. The same care applies inside each handler: the null check, the invocation and the args constructor all have to name the new event and type.

Other pieces have to move with this. The event declarations, the delegate field declarations and the EventArgs class definitions probably live elsewhere in this file and need the same rename. The parallel clients in the WMMobileService, WM_Services and WMTestService namespaces carry the same pattern for GetSIPPerformance, GetSIPDelayCalculator, GetSIPComparison, GetGrowthCalculator, GetEventList, GetOutstandingEventList and GetLogoChunk, and I'm renaming those too. Any application code that subscribes to the old event names will stop compiling, which is what I want. Those call sites still need a search and update. I'll also update the doc comments that mention the old names. The summary above the calculator handler still says these names differ from the Completed pattern, which will no longer be true, so that wording needs another look.

On edge cases, I'm not changing the dispatch behaviour, and I should make sure of that. With no subscriber, the result and any error are still dropped silently. userState still passes through unchanged. The cast of state to InvokeAsyncCompletedEventArgs stays valid because ClientBase posts that type. Handlers still run on the captured synchronization context.

A test should pin down that calling GetIncrementalSIPCalculatorDataAsync with a subscriber on GetIncrementalSIPCalculatorCompleted raises that event exactly once. The args should be a GetIncrementalSIPCalculatorCompletedEventArgs object carrying the result, error, cancelled flag and userState passed in. A matching test should do the same for GetHomeDataAsync and GetHomeCompleted. A further check should confirm that two overlapping calls with different userState values each get their own value back, proving the renamed delegate is wired through InvokeAsync.